The two recursive helpers in the change-management service that walk the collection hierarchy are named for the action of the caller that first used them. One is named "approve nested" and the other "reject nested". What they actually do is answer a structural question. One asks whether a collection sits below a given topmost collection. The other asks whether a collection sits above a given bottommost collection. Reject paths already call the first kind of logic, so the names mislead anyone reading or extending the code. Rename them so each name says which hierarchy relation it checks. Behaviour must stay exactly the same.

There are two private static helpers. ApproveNestedCollection takes a topmost collection, an environment and a collection id. It returns true when some collection in the environment has that id and a parent, and the check continues with a condition on that parent. Otherwise it recurses into every collection whose parent is the topmost one. In effect it asks whether the id belongs to a descendant. RejectNestedCollection starts from a bottommost collection and checks whether the id matches a collection tied to the bottommost one's parent. If not, it looks up that parent in the environment and recurses. In effect it asks whether the id belongs to an ancestor. Neither function approves or rejects anything. They are pure predicates over the tree.

The trouble is the naming. At several call sites, collection changes are gathered by filtering allChanges for the environment and the "Collection" type. The filter then keeps either the collection itself or anything that passes one of these predicates. The ancestor predicate is used in more than one branch, so a reader of the filters has to open each helper to learn which way it walks. Name the helpers after the relation they test: IsNestedCollection for the descendant walk and IsParentCollection for the ancestor walk. The parameters are already called topmostCollection and bottommostCollection, which fits the new names.

I am choosing a pure rename over a restructure. I could fold both into one method with a direction flag, or move them to an extension on Environment. Either would change more surface than the problem needs, and the two walks differ enough that a shared method would be less clear. The bodies stay the same. Only the declarations, the recursive calls inside each helper, and every call site change. Both helpers are private, so nothing outside this class can depend on them.

On edge cases: IsParentCollection is named as a parent check, but it walks the whole ancestor chain, not just the direct parent. That matches what it did before, and the name is close enough without claiming "direct". The calls pass bottommostCollection from a FirstOrDefault lookup. That value could be null, and the helper dereferences it. The rename leaves this exactly as it is, which is worth a separate look but is outside this task. I also need to catch every reference, including the recursive ones, or the build will fail. That is the main risk, and compiling settles it.

No tests should need to change if they go through the public entry points. Any test that pins behaviour should still build trees at least three levels deep. It should check that rejecting a leaf collects its ancestors but not its siblings. It should check that approving a top collection collects all its descendants. Those results must be identical before and after the rename.